The extension methods class in the System namespace carries two helpers that no longer earn their place: AddNonNullItems on List<T> and Description on Enum. They clutter IntelliSense for every consumer of System. They should be dropped so that only helpers still in use remain.

The class puts general-purpose extensions in the System namespace, so every file that imports System sees them. AddNonNullItems is a generic list helper. It walks a params array of class-constrained items and adds only those that are not null, keeping their order. Description is a thin wrapper that forwards to CalnoRix.Common.EnumUtils.GetDescription. Neither holds logic that is hard to reproduce inline. I believe neither is still called, but I still have to search the solution for both names to confirm that nothing depends on them. That includes projects outside this one that reference the assembly.

I am deleting both methods outright instead of marking them obsolete, because a wrapper that forwards to a single call gives callers nothing they lose. Anyone still describing enums can call EnumUtils.GetDescription directly. If the search finds callers, I update them before deleting. The neighbouring helpers stay exactly as they are: ToNullable, ConvertToYesNo and Randomize. No new test is needed. A clean build of every dependent project is the real check, and existing tests for the remaining helpers should keep passing.